In the class that builds the hourly and daily reward panels, the two button creation statements, for "HourlyObject" and "DailyObject", each end with a stray double semicolon. It compiles, but it is noise that looks like a typo. Clean these up so the UI setup code reads consistently.

In the partial Game class, the two statements that create the collect-credits button ("HourlyObject") and the activity daily button ("DailyObject") each end in ";;". C# treats the second semicolon as an empty statement, so nothing different happens at runtime. The buttons are still created, get their bt_blue sliced Image and have the same offsetMax set. The double semicolon is probably a copy-paste slip carried from one block to the next. I only need to drop the extra semicolon in these two places. Reformatting or refactoring the surrounding button-building code would bloat a purely cosmetic cleanup.

The related cleanup in Effect.StopPop, which replaces Vector3.one*0 with Vector3.zero, follows the same idea: same value, clearer meaning. Behavior cannot change here, so there is nothing new for a test to pin down. It is enough that the project still compiles and that both buttons still appear as before. It is also worth searching the rest of the project for other ";;" occurrences and fixing them the same way.